Only the hero spirit system has a rank type, a query type and a message argument today. The ladder and the trial tower (by rate and by floor) need rank identifiers. Power chip, zodiac, hero picture, origin altar, collection and VIP info need query and message identifiers. Without them these systems cannot be ranked or queried the way hero spirit is.

Right now RankType holds just HeroSpirit = 30, QueryType holds just HeroSpirit = 20, and MessageArg exposes MessHeroSpirit as the int cast of that enum value. The new cultivate attribute refreshers and the player data fields for PowerChip, Zodiac, CollectionStele, OriginAltarInfo and VipLevel probably need matching identifiers so clients can query them. The ladder component and the trial tower also need rank IDs.

I'll keep the existing pattern. The new QueryType members run on from 21, and each MessageArg constant is defined as the cast of its enum member, so the two can't drift apart. The rank IDs are fixed numbers: Ladder = 1, TrialTowerRankRate = 41, TrialTowerRankFloor = 42. They must not collide with HeroSpirit = 30 or with any IDs clients or stored data already use. That needs a look in the handlers. Because the enum values are implicit, inserting a member later would shift them. A test should pin VipInfo at 26 and check that each MessageArg value equals its QueryType.